When two threads update a State<T> at the same time, subscribers can receive the values out of order. A subscriber may end up with an older value as its last notification while the state already holds a newer one. Subscribers need to see updates in the order they were applied, so that the last value delivered always matches Current.

The only change I'm making is a test in StateTests. The implementation of State<T>.Update and Subscribe still needs a look. Probably it sets the current value and then calls each subscriber outside any ordering guarantee. That leaves a race. A second update can land while the first is still being announced, and the second update's notifications can be delivered before the first update's remaining ones. A late subscriber then sees 2 followed by 1.

The test forces this interleaving on purpose. The first subscriber reacts to value 1 by starting Task.Run(() => state.Update(2)) and waits up to 500 ms for it. The second subscriber records what it receives under a lock. After Update(1) returns and the other task finishes, I assert that Current is 2 and that the last value in seen is 2. Because of the bounded wait, the test doesn't depend on whether the fix serializes delivery, which could block the nested update until the first round finishes, or whether it queues notifications. Either way, ordering is what gets pinned down. The test also avoids deadlocking if updates end up serialized behind a lock held during notification.